The device-control code in the Principale form carries a lot of noise that makes it hard to read and review. It has temporaries that only get copied into other temporaries. It has locals assigned and never used, casts that change nothing, and a value read into a throwaway variable before it is used. Anyone checking which USB control transfer goes out, or how the sample count is derived, has to trace through this first. I want these spots simplified so intent is obvious at a glance. Device traffic, messages and computed values must stay exactly as they are now.

Today `write_command` declares `num`, `num2` and `num3`. It assigns 0, 0 and 64, casts them into the `libusb_control_transfer` call, stores the result back into `num2`, copies that into `result`, and returns it. The actual transfer is a vendor host-to-device request with request type 64, wValue 0, wIndex 0, the caller's buffer and length, and `Principale.TimeOut`. I can pass those literals straight in and return the call's value directly. The comment above it already explains the 64, so the named temporaries add nothing.

The same pattern turns up elsewhere. `call_verb` copies `flag` into `num` only to switch on it. `commande` stages the result in a `result` local. The FX3 reset and the C4 "pseudo hard" reset each store the return of `write_command` in an `int num` that nobody reads. I keep the calls themselves, since they are what sends requests 192 and 196, and just drop the dead assignment. The N_DELAY branch reads `numericUpDown_Delay.Value` into `d` and `d2` before using each once. Reading the property inline still reads it twice, so nothing about the byte written to `buf[1]` or the logged text changes.

Two spots need more care than a rename. The first is the sample count, which currently casts `duree` to double and `frequence` to double explicitly. `duree` is a float, and multiplying it by the double literal 10.0 promotes it anyway. `frequence` then joins a double expression, so the explicit casts are redundant. The truncation to ulong, the division by 10UL and the final uint cast stay, so 5.0 s at 50 000 Hz still gives 250 000. The second is `commande`, which wraps the request computation in `checked`. Adding 176 to a byte can never overflow an int, so the outer check guards nothing on the addition. It does, however, also cover the `(byte)nb_arg` conversion. Without it, an `nb_arg` outside 0–255 would be truncated silently rather than throw. I expect every caller to pass a small argument count. I still need to look at the call sites to confirm none can pass a value outside that range before treating the two forms as equal. The payload length keeps its `checked(nb_arg + 1)`.

I'm not introducing constants or helpers for the request codes, even though the literals 176, 192 and 196 invite it. That would widen the change into renaming and naming decisions that deserve their own discussion. This pass is purely about removing redundancy inside each method. Nothing outside these methods needs to change, because the signatures and return values of `write_command` and `commande` stay the same.

To verify, I'd pin down a few things. `write_command` still issues a transfer with type 64, zero wValue and wIndex, and the given length and timeout, and returns libusb's result unchanged. `commande(n)` uses request 176+n with length n+1 for the valid range. The count for a known duration and frequency is unchanged, including the truncation. The reset and delay paths still emit the same verbose strings and buffer bytes when `Principale.test` is set.